Callers that only want a component's drawing layers must still pass a layers list to DrawMeLayers, even when they have none to give. The list should be optional, with the same results, across every drawable class including the ADP grid manager.

Today AADPGridManager.DrawMeLayers takes oALLayers ByRef as a required argument. It returns a fresh ArrayList built from MyBase.DrawMeLayers(oALLayers), so the base list is not touched when a caller adds to the result. Making the parameter optional with a default of Nothing has to happen across the whole hierarchy. VB requires an override to match the base's Optional flag and default value, so every override needs the same signature. That includes StileAndRailDoor, AGlassParametric, AEDMLElement, AADPSetManager and the rest. The declaration they override must also become optional, which I still need to confirm. A parameterless overload on the base would avoid editing each override. But it would add a second entry point that subclasses could not customise consistently, so I am keeping a single signature.

Leaving out the argument now sends Nothing down the chain. The grid manager only forwards it, but the base and any child implementations, such as AEDMLElement passing the same list to each child, probably need a look to confirm they tolerate Nothing. A test should show that calling DrawMeLayers() with no argument gives the same layers as passing an explicit list. It should also show that the grid manager's result is still a separate list from the base's.